The code that collects the templates an event prints still asks for capture modes by old or inconsistent names: EvolutionPhoto, PortadaAIVideo, and elsewhere FotoIa, FotoUnica, Cartel. Each event's printing templates should come from its real experiences, plain photo and AI photo, under those names. Otherwise the default-template and guest-choice lookups can miss or mix up templates.

Today EventTemplatesThatPrint takes the default template id from ExperienceTemplates.DefaultId for ModoCaptura.EvolutionPhoto. It then chains guest choices for PortadaAIVideo and EvolutionPhoto, drops nulls with OfType, and filters out evento.PlantillaActiva, which the other query already supplies. The capture modes are being settled on Foto and AiPhoto. The template listing defaults to Foto, and its "evolucion" flag now keys on AiPhoto. So the default id should come from AiPhoto, and the guest choices from Foto and AiPhoto.

I keep the shape of the query the same and only swap the mode arguments, so nothing else about the ordering or the active-template filter moves. The remaining hunks in this file and its siblings, such as AlRepetirUnaFoto, the test harness and App, need the same rename. The ModoCaptura enum itself, and any saved events that stored the old names, probably still need a look. A test should check that an event with an AI-photo default and guest templates in both modes gets every template back exactly once, and never the active one.